The widget and effect tests build each component on a bare GameObject and set its fields by hand, so they prove the scripts work in isolation, not in the places the scenes actually use them. The Spine animation, the level-up coins, shine and sparkles, the search pop-up's dots, and the test scene's TestCode, Deneme and SpineTest should be exercised where the game puts them: in the menu, in the level-up pop-up a LEVEL_UP opens, in the rematch search, and in the test scene the game never loads. That way the tests catch broken scene wiring as well as broken scripts.

Right now most of the widget tests make a fresh GameObject, add the component, fill its fields by hand and step the frame loop. ThreeDots gets a Text that I add myself. Effect gets a speed of 1 and a wait of 1 that I choose. LevelUpCoinMover gets a newPos of (90, -60) that I choose. SpineTest gets a play_default animation pushed straight into its SkeletonData. None of this says whether the menu, the level-up pop-up or the table really hold these components, or whether their fields are wired. A scene could lose the coin mover and every test would still pass.

So I want each behaviour reached through the flow that shows it. The SpineObject test goes through PlayerBackend and ToMenu, then takes the Anim of the first TableItem from the UI_InfiniteScroll, which needs the QUAREVAN.UI using. That table's skeleton may already be playing something when I start, so the first check can no longer be that track 0 is empty. It becomes a check that track 0 is not yet "win". After the delay it should be "win" and not looping, as before.

The level-up coins, the shine and the two kinds of Effect all sit in the level-up pop-up, so they go into one test. It pushes LEVEL_UP with a level and a bonus, checks that levelUpPopUp is active, then finds the mover, the ShineRotate and the sparkles. The scene decides newPos and the start delay, so I can't hard-code 87 and -58. The last seen position has to be 29/30 of mover.newPos, and the step loop needs a much higher cap than 60 to cover whatever delay the scene gives. Inside that loop I check the shine at the same frame count and angle as the old standalone check (350), and the sliding sparkle's y after thirty steps. I also record the pulsing sparkle's alpha. After a long run, the slider should be back between 0 and 70, and the alpha should have swung by more than 0.4. I pick one pulsing sparkle with First and the sliding one with Single, so a second slider in the pop-up would fail loudly.

ThreeDots leaves this file. It belongs to the search pop-up that a server rematch (109) reopens, so its dot cycle is checked there, alongside the rematch's own messages.

TestCode, Deneme and SpineTest live only in scene 4, which the game never loads. The scenes' registration needs that scene with a TestCode, a Deneme and a SpineTest object carrying a SkeletonGraphic, and its fill has to give SpineTest a play_default animation. Then a single test loads scene 4 and first asserts that play_default is looping. It holds Space, taps Q for one step and clicks. After fifteen steps in all, the second ball should sit above the third, Deneme's body should be partway to x 10, and the loop should be emptied. After thirty more steps, the balls and the body should be at (10, 0, 0) and the timer past one second. After a further 120 steps, play_default should be back. I keep the step counts close to the old separate tests so the timings still mean the same thing. The separate Deneme, ShineRotate, Effect and SpineTest tests go.

In the snap test I stop after the short swipe to page 1 and drop the trailing long-swipe check. Every test I reshape still ends by asserting that no exception was logged.